Flattening a record's contents drops the path of nested members: a simple field inside a nested record comes out under its bare name, like a top-level field. Two nested records with a same-named field then produce duplicate, ambiguous names. Nested fields should carry their parent path; top-level fields stay bare.

Today FlattenedContents emits the keys of simple members unchanged and recurses into itself for each record member. It passes down `prefix + "_" + m.Key`, but that prefix only feeds into later recursive calls. At every level the simple members are emitted as plain `m.Key`. So the prefix is built and then never applied, and a nested field such as inner.id comes out as "id". The bare-name rule is meant only for the top level, as the comment on the simple-member return says.

I can't add the prefix inside FlattenedContents itself, because that would also prefix the top-level simple members. So I'll keep FlattenedContents for the top level and route the recursion into a separate private PrefixedContents. That method emits `prefix + "_" + m.Key` for simple members and recurses into itself for nested records, so the path accumulates at each depth. The no-end recursion for a record that contains itself stays as it is. Tests should check that top-level simple members keep their bare names and that a nested field gets its record's key as a prefix. They should also check that two-level nesting chains both keys, and that two sibling records with the same field name now produce distinct entries.